The picture-loading test opens the file dialog in a throwaway temp folder and deletes that folder when it finishes. Mono's file dialog remembers the last folder it opened, so any dialog shown later in the test run starts in a directory that no longer exists. That can make the later dialog tests break or act differently. The picture test should leave behind a folder that later dialogs can still open, while the dialog still shows only that one picture.

Right now LoadPicture_AcceptedShowsTheJpeg_CancelledLoadsNothing creates a folder named with a fresh Guid under Path.GetTempPath() and writes a 64×48 picture.jpg into it. It points OpenFileDialog1.FileName at that file, cancels one dialog, accepts another, and then in a finally block calls Directory.Delete on the folder. The dialog opens the file's folder, and Mono remembers it as the starting folder for the next dialog it shows. After this test the remembered folder is gone, so later dialogs in the same process start in a missing directory. I would rather keep the folder than try to reset Mono's remembered state, because I can't do that cleanly from the test.

I'll use a fixed folder named "picture" under AppDomain.CurrentDomain.BaseDirectory. It sits beside the test binaries, still holds only the one picture so the dialog has a single thumbnail, and is never deleted, so the try/finally goes away. Directory.CreateDirectory is fine if the folder already exists, and bitmap.Save overwrites picture.jpg on each run, so repeated runs should work. The assertions stay the same: cancelling leaves PictureBox1.Image null, and accepting loads a 64×48 image whose ImageLocation equals path. The comment needs updating to say why the folder is kept.